The scrolling and pagination routine in this scraper is hard to follow because its local names don't say what they hold. One variable holds the links matched by the next-page selector, another holds the items returned by the list fetch, and the catch block copies the exception into a second variable before reading its message. Rename these locals so each name says what it contains, and drop the needless alias in the error handler. Behaviour, logging and the step counter values must stay exactly the same.

The routine looks up elements with nextPageSelector through WebView2Helper.FindElementsSafe and stores them in listdom. It checks whether the array is empty to decide whether to stop scrolling, then later null-checks it and scrolls the last element into view. After that it calls GetList into oliTargets, counts it for the debug log, and takes its last element as targetContainer. Neither name says what it holds. listdom reads like the scraped list itself, when it is really the next-page links, and that is easy to mix up with the GetList result a few lines further down. In the catch block, ex is copied into pesan only so that pesan.Message can be read.

I'll rename listdom to nextPageLinks and oliTargets to listItems. In the catch block I'll use ex.Message directly and remove the copy. This is purely a readability change. I'm not touching the order of checks, the null check that follows the Length check, the step assignments, the Task.Delay, or the encoded log strings passed to Module1.SERT. Those encoded strings stay as they are. Restructuring the control flow, such as dropping the now redundant null check, would be a behavioural review, not a rename, so I'm leaving it alone.

The renamed variables are local, so nothing outside the method depends on them. I still need to rename every use inside it, including the Last() call and the LastOrDefault() call, or the build breaks. No test needs to change. The main check is that the project compiles and that the scroll loop and error logging behave as before, including the step number and message text in the catch log.